The health bar drawn over units always has a fixed bar thickness, whatever the rest of the bar's settings are. Only the width can be tuned per unit today. The bar's height should be adjustable the same way, so it can be sized to fit different units and screens.

In OnGUI, HealthScript projects the object's position to screen space and flips y. It then draws two textures. The first is the background, `width` wide and a hard-coded `4*2` tall. The second is the fill, offset down by 2 and `width*health` wide, and a hard-coded `4` tall. The width is already a field, but the thickness is baked into both rects. That makes it the one dimension nobody can tune. I'll swap those literals for a `height` field, keeping the same proportions: the background is `height*2` and the fill is `height`. Adding a field is simpler than scaling by some ratio of `width`, and it matches how `width` is already handled.

The 2-pixel downward offset on the fill stays fixed. That is fine at the old thickness. With other heights, though, the fill will no longer sit centred in the background. The `height` field needs a default that keeps today's look, probably 4. Any serialized prefab values need a check too. A check should confirm that both rects scale together with `height`, and that the default still gives the current bar.